The sound-library lookup test is checking entries that no longer match the audio data it loads. The "ui_click" event is no longer a valid reference, so the test should check the current "ui_bank_all" UI entry instead. It should also cover a music bank and confirm it is assigned the music mute group.

The test waits for the library to load through SoundLibrary.libLoadedCallback. It then looks up "ui_click" by event name and by bank name. It checks the bank name, the "UI" category, the 0.05 minimum repeat time and the URL "audio/ui/click". It also checks that an unknown event returns null. The test data it loads probably no longer describes "ui_click" that way. The test should follow the data rather than the data being bent to fit the test. I keep the category and repeat-time checks on the UI entry. I switch the event to "ui_bank_all", whose URL is "audio/blank", and I should confirm in the data file that this URL and the 0.05 value really belong to it.

For the lookup by bank name, I use "musicbase" instead of reusing the same UI entry. That way the two lookups exercise different records. It also lets me check the mute-group field through CategoryMuteGroup.Music, which the test never touched before. The null check for "no_such_event" stays as it is. No product code has to change.